In the main form, several controls do nothing when the user interacts with them. Selecting an entry in the two list views leaves the chosen offset and slot values unset, and the Apply button does not save. Extract and import are also dead. These controls should respond again so that users can pick values and apply, extract or import patches.

Right now OnItemSelectionChanged, CaptureSelectedValues and OnApplyClick have the standard event signature, but nothing connects them to a control. So selecting in listView5 never sets _offsetStep and _slotIndex. Selecting in listView4 never resets and captures _patchCountText or the related fields such as _fileSuffix. Clicking Button8 never reaches WriteSaveFile or its secondary-mode branch. The same gap affects ExtractSelectedEntry with button11 and ImportSelectedFile with Button18 in the other partial-class files. I'll wire them the same way there.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each binding beside its handler and matches the WithEvents designer fields. I still need to confirm listView5, listView4, Button8, button11 and Button18 are declared WithEvents under exactly those names and casings. I also need to confirm that no AddHandler elsewhere already attaches these handlers, which would make them fire twice. A test should check that each selection change and each click runs its handler exactly once.